The counter settings data layer misbehaves in several ways. Saving a setting whose key already exists leaves the failed entity attached to the context, so later saves and reads on that context go wrong. Reading a row that does not exist returns some other row from the same partition instead of nothing. A batch source cannot be reused after it commits. The batch limit lets a batch hold more entities than the table service accepts in one transaction. I want each of these fixed and covered by tests, because callers depend on the data layer to report missing rows and failed saves truthfully.

Right now SaveCounterSettings adds the entity to the context, calls SaveChanges and detaches it, but only when everything succeeds. If the insert fails, for example because the key is already there, the exception leaves the entity tracked by the context. From then on the context probably keeps trying to resend that entity or reports an identity conflict. Read is worse in a quieter way. Its catch block falls back to the first row in the partition, so a lookup for a row key that does not exist quietly returns a different setting. Neither of these is what a caller expects.

For the save path I'll put the add and save inside a try, detach in the catch, and rethrow. The caller still sees the failure, and the context ends up clean. I don't want to return false here, because false already means a null input, and swallowing a duplicate-key error would hide real conflicts. For Read, the catch should return null. A query with no match is a normal "not found", not an error to cover up.

The batch side has two problems. CommitBatch never detaches anything after SaveChanges with the Batch option, so a second batch on the same data source runs into entities that are still tracked. I'll detach every entity in ctx.Entities after the save, working from a ToList copy so the collection doesn't change while I'm looping over it. MaxEntityCount is 101, but the table service caps an entity group transaction at 100 entities, so I'll set it to 100. Separately, the paging loop calls Take(100) and then Count() on the result. That can enumerate the lazy query more than once, so I'll materialize it with ToList.

For tests: a duplicate save should throw, and later saves on the same context should still succeed. Reading a missing row key should return null. The batch test should use the same source for both the insert commit and the update/delete commit, instead of creating a new source. The large-partition test should show that the insert of r98 returns 100 and that the commit goes through. It should then save r98 again on its own with SaveCounterSettings and expect success. That only works if the batch commit left nothing attached, so detaching after a batch commit gets tested too.